The result-status values used across the reports have been renamed to a new set: Pass, PassStar, Fail, Invalid, NotSet and others. This pass/fail report still refers to the old bad-adapter, not-tested and limit statuses. It needs to use the new statuses and keep printing a plain pass or fail.

Right now this report reads md.Status and folds it down before printing it through EnumString.Text. BadAdpter and NotTested become Fail, and Limit becomes Pass. Those members are gone from ResultStatus. The status mapping elsewhere now produces Invalid, NotSet, PassStar, FailStar, PassAcceptable, Info and Warning, and its default case falls to NotSet. So this code needs the matching names. I map Invalid and NotSet to Fail, since they are the closest to bad adapter and not tested. I map PassStar to Pass, since it plays the role Limit had. This keeps the report's two-way outcome without adding any new logic.

Other values such as Warning, FailStar, PassAcceptable and Info still pass through unchanged. That was already true of the old extra statuses, so I am not changing it here. Whether they should also fold into pass or fail probably deserves a separate look. The other report code that references ResultStatus members also has to move to the new names. A test should check that Invalid and NotSet print the fail text, PassStar prints the pass text, and Pass and Fail print unchanged.